The settings view's loading code carries leftover noise. An all-caps "ITEM LOOKUP:" prefix and a shouting "LOAD EXPLICIT CATEGORY FROM DATABASE" comment add nothing the surrounding comments don't already say. The config local in the user-roles section is oddly named config2 although no other config exists in that scope. The code should read cleanly with no change in behaviour.

This is a readability pass with no behaviour change. The query that loads stay products already has a comment explaining why regular stock items are excluded, and the "ITEM LOOKUP:" prefix just repeats what the query does. I drop the prefix and keep the explanation. Inside the per-row loop, "LOAD EXPLICIT CATEGORY FROM DATABASE" sits right above the line that reads splFld1 into rawType. The comment below it already explains the fallback to ROOM for unknown types, so I delete the all-caps one rather than reword it.

In the user-roles block, HotelConfigService.Load returns into config2. I rename it to config and update its two uses in the TryGetValue expression. Before the rename I still need to check that no other local or field named config is in scope in that method, because a clash would either fail to compile or silently shadow a field. The trimmed-username lookup and the "Front Desk" default stay exactly as they are. Nothing outside this file depends on a local name, so nothing else needs to change. No new test is needed. Existing behaviour, where stay products load as rooms and users without an entry get the Front Desk role, should still hold after this edit.